The backing field behind the UseLabelForDescription property is misspelled as "_userLabelForDescription". The misspelling makes the code harder to read and search. It should be renamed to match its property. A similar "Ajust" misspelling elsewhere in the plugin is being cleaned up alongside it.

UseLabelForDescription stores its value in the private field _userLabelForDescription. The setter also switches two controls: textBlockDescriptionContainer is collapsed when the flag is true, and borderedLabel is shown. The stray "r" in the field name is only a spelling slip, and it hides the link to the property when someone searches for "useLabel". I'll rename the field to _useLabelForDescription and update the getter and setter that read and write it. Behaviour stays exactly the same. I'm keeping the explicit backing field rather than switching to an auto-property, because the setter has side effects on visibility.

The field is private, so any other references can only be in this class. I'll still search the whole class, including any partial declarations, before finishing. In another file, AjustMultiDieSize is being renamed to AdjustMultiDieSize in the same spirit. No tests are needed beyond confirming that the project still builds and that toggling the flag still swaps which control is visible.